Several grid screens, including the contas a receber boletos list, build their columns with a copy-pasted loop over tuples of property, header and format. Any change to how amount columns look has to be repeated in every view, and the columns carry no name, so code and tests cannot find one by property. I want every grid column built the same way on these screens: named after its property, with amounts (#,##0.00) right-aligned as elsewhere, and the boletos grid keeping its present fields, headers and formats.

Right now the boletos view loops over eight tuples (NossoNumeroCompleto, NumeroDocumento, NumeroParcela, DataDeEmissao, DataDeVencimento, Valor, Situacao, SituacaoDeRegistro). For each one it adds a DataGridViewTextBoxColumn with DataPropertyName, HeaderText, a Format that is an empty string when none applies, and MiddleRight alignment only when the format is "#,##0.00", otherwise MiddleLeft. The same loop is copied into the parcelamento view and into one other form. A further view already has its own private coluna helper. So the rule for amount alignment is written in several places, and no column gets a Name.

I'll put one public static Coluna(propriedade, titulo, formato = null) on FormularioSimples, since the simple forms already share it. It sets Name and DataPropertyName to the property. Each view then brings it in with using static and fills the grid through Columns.AddRange. The view with the private coluna drops that helper and uses the shared one, so there is a single definition. Returning DataGridViewTextBoxColumn lets the result go into AddRange and into that view's grid(...) helper.

Two small behaviour changes need care. Columns without a format now get a null Format instead of an empty string. Non-amount columns get NotSet instead of MiddleLeft, so they inherit the grid's default alignment. That is probably left-aligned for text, but I should check it on screen. A test should build the boletos view and check that there are eight columns, each Name equals its DataPropertyName, the headers and the dd/MM/yyyy formats are unchanged, and Valor is "#,##0.00" and MiddleRight.